When a subscriber to the log's LogingEvent throws every time, a single Log call recurses until the stack overflows. The listener's error is logged, and that error entry notifies the listener again. A failing listener should instead leave exactly one error entry after the original entry, and logging should keep working.

Right now the catch around the listener notification in Log calls this.WriteLog(er). That writes an error entry, and writing it raises the event again. A listener that always throws makes this loop with no end, and the existing comment already admits it recurses until the stack runs out. What I want is for the first failure to be recorded and any failure during that recording to be ignored. A per-instance bool, listenerFailed, does this: I set it before WriteLog(er) and clear it afterwards. The nested throw then finds the flag set and goes unlogged. I prefer this to dropping the WriteLog entirely, because the listener's error still lands in the log.

One thing still needs a look: if WriteLog itself throws something other than the listener's exception, the flag stays set, which would probably call for a try/finally. The flag is also not thread-safe, so if Log can run on several threads at once, that needs checking. The test should attach a listener that always throws, log one entry, read everything back, and assert exactly two entries: a normal one and then an error one.